Several plugin editor forms in CyvoLio.GeneralPlugin carry a leftover habit in their Load and OK-button handlers. One of them is the form that picks a ListView and returns an item index into a variable. These handlers copy `this` into a local variable, reach every member through that alias, and then set the alias to null at the end. The pattern adds noise, hides that the code only touches the form itself, and makes the handlers harder to read and review. Please clean these handlers so they address the form directly. What the forms do for the user must not change.

In this form, Obtenir_Index_Element_ListView_Form, FonctionForm_Load copies `this` into a local `_Form`. It then sets the cancel text, title, help file and the Parse Code button through that local. It wires the Tools into ActionTextBox1, ControlsComboBox1 and ComboBox1, limits the control combo to System.Windows.Forms.ListView, reloads it and selects Param1. If Param2 is not empty, the action text is restored from it, and ComboBox1 selects the variable in Param3. Finally it nulls `_Form`. FonctionForm_OnOKButtonClicked makes the same alias. It shows the "Formulaire_Incomplet" message and returns if either the selected control or the variable name is empty. Otherwise it stores Param1, Param2 and Param3, sets DialogResult.OK, closes the form and nulls the alias. The alias does nothing. It points at the same object as `this`, and setting a local to null at the end of a method has no effect on lifetime.

The simplest fix is to swap each alias use for `this` and drop the declaration and the null assignment. I could instead strip the qualifier entirely, as the OK handler already does for `ActionTextBox1.Text`. But writing `this.` keeps the edit mechanical and easy to check line by line. It also matches how I am treating the sibling forms with `gthis`, `with_1` and `tempForm` aliases, so the same rewrite applies across the plugin. I am deliberately leaving logic alone. The order of ReloadControlsList before SetSelectedControl stays. So do the IsNullOrEmpty check on Param2, the validation condition and the early return. The OK handler still does not require ActionTextBox1.Text to be filled. Changing that would be a behaviour change, not a cleanup.

There are two edge cases. Neither handler keeps the alias after Close, so nothing later depends on it. And the load-time ControlsTypesToShow.Add still runs on every load exactly as before. The other forms with the same pattern get the same treatment, each keeping its own filters and checks. I still want to look over the remaining plugin forms for stray aliases, so the style ends up consistent.

For testing, the behaviour to pin down is round-tripping parameters. Open the form with Param1, Param2 and Param3 set and confirm that the ListView combo, the action text and the variable combo show them. Press OK with a control or variable missing and confirm the incomplete-form message appears with no result. Press OK with both filled and confirm the three params come back with DialogResult.OK.